When the game window loses focus in the middle of a touch, the finger stays registered as down. Touch queries then report a held touch that no longer exists. Losing focus should release every tracked finger, so that input is clean when the window comes back.

Right now finger state lives in instance.m_Fingers. Finger(index) returns the slot, and IsFingerActive treats any non-null slot as a held finger. Nothing clears those slots when the application loses focus. A finger that was down when focus went away never gets its release, and it stays active until some later touch overwrites the slot. I want a public static entry point that the program calls on focus changes. On loss it nulls every slot in m_Fingers. Clearing the slots directly means IsFingerActive and the touch-count query probably agree at once, and nothing has to simulate individual releases.

When focus comes back, or when no instance exists yet, the call should do nothing. Whatever owns the focus callback still needs to be wired to call it. A test should hold a finger, report focus lost, and check that IsFingerActive is false for every index. It should also check that regaining focus leaves state untouched and that a null instance does not throw.